The UI menu animation code puts explicit casts on values that already have the target type. It wraps `anchoredPosition3D` in a `(Vector3)` cast before passing it to `Vector3.SmoothDamp`. A related prefab spawner casts the result of `Instantiate` to `Transform`. These casts add noise and may raise redundant-cast warnings. We want them gone with behaviour unchanged.

In `UIManager`, two branches move menu rects with `Vector3.SmoothDamp`. One slides `rect[0]` down while it is above `MenuDownTarget + 6`. The other moves each `rect[i]` up toward `UpTarget` while it is below `UpTarget - 5`, and also scales it. Both pass `(Vector3)rect[...].anchoredPosition3D` as the current value. As far as I know, `RectTransform.anchoredPosition3D` is already a `Vector3`, so the cast does nothing and only clutters the call. I'll drop it and pass the property directly. The targets, the `velocity` refs and the 0.4f smoothing time stay exactly as they are.

The same cleanup applies to `csPrefebMake`. There, `(Transform)Instantiate(MakePrefeb, ...)` is probably redundant because the generic `Instantiate` overload returns the argument's type, which is probably `Transform`. I should confirm `MakePrefeb` is declared as `Transform`; if it is a `GameObject`, removing the cast would not compile. There's no behaviour to test beyond a clean compile with no new warnings. The menu slide and scale should look unchanged in play mode, and the spawned prefab should still end up parented under its creator.